The Preview tests, which cover the Preview page, Export PDF and Print, switch the product to Contoso Index 7 and retype a 60/40 strategy split before every run. Now that the product list changes order and a product may need an agency name, the tests should illustrate the new case as it opens. The summaries should also stop citing job numbers.

The Names helper in PreviewTests checks whether DropProduct shows "Contoso Index 7". If it does not, it picks that product through IncomeTests.Product and types 0, 60, 0 and 40 into the four GridStrategy rows with GridInputOpen and GridInput_Leave. Only then does it fill in the agent and client names. With the product list now ordered "Contoso Index 7" first, the new case probably opens on that product already, so the branch is dead weight. A new case's own strategy defaults are probably enough to illustrate, and that still needs a look.

I could keep the branch as a guard. But Contoso Index Bonus 10 now needs an agency name, so forcing a product here couples these tests to product screens they do not test. I'll cut Names down to the names alone and update its summary to say so. I'll also drop the "Jobs 9 and 10" wording, as the other test files drop theirs. The preview tests should still pass when they illustrate the default case with only the names filled in.